The shared core text-helper library is now published under the AmaCore namespace instead of GartaroCore. Code that still refers to GartaroCore.TextUtils, such as the plural-label setup in this mass-repayment view model, must point at AmaCore so the solution keeps building.

In the constructor, this view model sets its row count and then builds two labels. It calls GartaroCore.TextUtils.SelectPluralForm once with Controller() and once with GetClaimCount(), both against the labelForms array. Those calls use the fully qualified GartaroCore name. The core library now lives under AmaCore, so they have to change. The comment says the labels are computed only once, at construction. That behavior stays, and I am not taking on fixing it here.

I am changing only the namespace prefix, to AmaCore.TextUtils.SelectPluralForm, and leaving the arguments and the labelForms strings as they are. I am not adding a using alias that maps GartaroCore to AmaCore. An alias would hide the rename and keep the old name in use. The same swap is needed in other files: the sibling GetSelectedLabel, global::-qualified FormatDouble and JoinWithSeparators calls, and many using directives. A full build is the real check, and I should also grep for any remaining GartaroCore references. A test should show that the labels pick the same plural forms as before for the same counts.